Several tests set up a hired pilot, and separately a rated Phenom at KVNY, by repeating the same multi-step setup inline. The copies can drift apart and clutter the tests. Each setup should be written once and shared, so any fix to it lands everywhere.

Today the crew-notice test in ReportsEventsTests refills the crew pool through CrewService and searches candidates for the first one with a MonthlySalary above zero. It then takes a 200,000 loan so the pay can be covered and hires that pilot on a monthly contract, asserting no problems at each step. GameDataTests repeats the same sequence word for word before quoting training. Separately, GameServerHost's FlyingAsync builds a Phenom and its EMB-505 and ME ratings by hand, much as TestGame.RatedPhenomAsync already does for its own company.

I'll move the hiring sequence onto TestGame as a method that returns the hired pilot, since both callers already hold a TestGame. The Assert.Empty checks move with it, so a failed loan or hire still fails the test at that step. For the Phenom, I'll split RatedPhenomAsync into a static overload that takes a save context, company id and registration, so the server host can call it for its own company and registration. That means the host project needs a using for BelveRo.Tests.Data. The test file no longer needs its crew using, because the helper handles the hire. The tests keep the same behaviour; they just check the same thing with less code.